The GameAnalytics integration has no test coverage for its action runner or for how a stat-driven dimension change reaches the SDK. A test should check that an analytics action fires a design event with its placeholders filled from the action's values. It should also check that a "nonzero" variant stays silent when its value resolves to nothing. The existing dimension test should also confirm that the level change is actually pushed to GameAnalytics, not only that local state changes.

Right now the tests cover the Google Play runner and the GA dimensions provider. The dimensions test only asserts the provider's output and the change-event count. Nothing checks what reaches the recorded GA calls. I want a new fact that resolves the runner registered as "gameAnalyticsActionRunner" and gives it two actions. The first is an "event" action whose value and label use {amount} and {crop.name}. The second is an "event-nonzero" action whose value is {sold}, a key missing from the values. The expected recorded list is exactly one entry, "Design.NewEvent Harvest:Corn 3". That pins down lowercase placeholders resolving against capitalised keys, nested property access on ItemDefinition, label formatting, and suppression of the nonzero event. Asserting the whole list, not Contains, is what makes the suppression visible.

Because GA.Recorded is probably shared static state, each test that asserts on it clears it before the step it checks. In the dimensions test I clear it after GetStats and then assert it contains "SettingsGA.SetCustomArea Level 2" once the level rises. The same test pass also makes the shared fixture raise ThreadPool minimum threads. Game time runs fast there, and the blocking Http calls could otherwise starve the pool.